There is no end-to-end coverage of the claim-dialog tutorial on the main menu. A player whose first unclaimed award is waiting should see that tutorial. While it runs, dragging should be locked and the free gift held back. Claiming the reward and closing the rewards dialog should end the tutorial, mark it as seen, restore normal dragging, make the free gift available again and leave no unclaimed awards. Because nothing pins this flow down today, a regression could leave a new player stuck or lose rewards.

Today `GoToMainMenu` waits for the sign-in offer, marks the fishing tutorial as seen, saves, starts a new process and reloads to "MainMenu". A test has no way to seed save data before that save, so it cannot begin on the main menu with an award already pending. The simplest fix is an optional `Action setup` that runs after the fishing tutorial is marked and before `SaveData`. The seeded data then persists across the reload, and the existing callers keep their behaviour because the parameter defaults to null. I prefer this to a separate helper because it avoids copying the reload sequence.

The new test seeds one `UnclaimedAwardData` for the "catchThree" challenge. It then checks that "tutorial_claimdialog" exists, that `pixelDragThreshold` is 10000 and that `FreeGiftAvailable()` is false. Next it presses rewards, claims the single active row and closes the dialog. The tutorial object should still be present at that moment. The test then steps until `HasSeenTutorial(Tutorial.ClaimDialog)` holds, within a limit of 10, and takes one more step. After that, the object should be gone, the threshold back to 10, the gift available and `UnclaimedAwards` empty. That extra step matters because the object is probably destroyed one frame after the seen flag is set.

Reading `EventSystem.current` requires an EventSystem in the test scene, so the scene builder in `StartScenes` has to create one. Tutorials probably advance from animator states, which may need a state behaviour that calls `Manager.Step`. The lure-picker gameplay test should also stop pre-marking `ShopLures` as seen. Instead it should drive that tutorial through to its end, and I should check that it still passes once the tutorial runs for real.